When the aggregated action properties carry no CultureCode, the deferred "execute" custom action should still run, using the invariant culture. The documented default of zero should behave as promised, so installs do not fail just because no culture was saved.

Today the Culture getter always returns new CultureInfo(CultureCode). When the CultureCode element is missing from the serialized properties, the deserialized int stays at zero. The doc comment claims that CultureInfo(int) turns zero into the invariant culture. As far as I know, the invariant culture's LCID is 127, not 0, so this constructor probably throws CultureNotFoundException, and the deferred action fails on that.

I will special-case zero to return CultureInfo.InvariantCulture and keep building a new CultureInfo for every other code. An unknown nonzero code should still throw. I could make 127 the default value of the property instead, but then an explicit zero would still fail. I could also catch the exception, but that would hide codes that are really wrong. InvariantCulture is a shared read-only instance, which is probably fine for callers that only read it. I will correct the comments to match. The test should remove the <CultureCode>1033</CultureCode> element from AGGREGATED_ACTION_PROPERTIES and check that RunDeferred("execute") returns Success.